In the Northwind sample, a published (read-only) order still lets users add lines: the New action in its OrderDetails list stays enabled, and posting it opens a new line. A published order's lines should offer no New, and a forced post should open nothing. Returning the order to Draft should make New available again.

Today a published order is treated as read-only, but that state probably does not reach the nested OrderDetails list. Its New button renders enabled, so a user can still add a line to an order that is supposed to be frozen. I want the nested list's New action to follow the parent order's editability. The button should render disabled while the order is published, and it should come back when the order returns to Draft. Disabling only the rendered button is not enough, because a crafted post of the button's name would still run New. The server side has to refuse the action too, so that no line editor opens. Which other files are involved, probably the action-state evaluation for nested lists, still needs a look.

The test builds a customer and an order, saves, and clicks Published. It then checks that the OrderDetails menu button carries disabled="disabled". It posts that button's name anyway and asserts the page has no ActionID=New. Finally it clicks Draft and expects the button to render without the disabled attribute.